When a player picks a trial role before a Score match, the match still uses their own role's attributes. The trial role's attributes should apply to that one match, at the quality its card shows, and later matches should go back to the player's own role.

Today `GameModeScore` gets the main player's attributes from `SingletonManager.Ins.GetPlayerAttrs()`. That call always looks up the role in `BasePrefData<PlayerRole>.Instance.Current` and builds the main attribute from that role's saved `info.Quality`. Nothing passes a trial choice in, so a trial role changes nothing in the fight. I'll give `GetPlayerAttrs` an optional role id that defaults to 0. When it is non-zero, it chooses the `RoleData` and fixes the main-attribute quality at 1, which is what the trial card shows. Relics, ad buffs and the rest keep coming from the existing path, so other callers behave as before.

The mode reads the pending trial role when it sets up the main player, then clears it to 0 straight away. That way the trial can't carry into the next match. A test should run a trial fight, then start another Score fight and check that `DamageHand` goes up by the own role's quality-1 main attribute. It should also check that the next match's countdown still ticks at normal speed.